The text validator rejects ordinary names that contain a hyphen, such as double-barrelled surnames, flagging them "Text not valid". The amount validator appends ".00" to any input without a decimal point, even non-numeric text. Hyphens should be accepted, and only whole numbers padded.

In the text check, the character class `[^\w\.&’`´'-() ]` does not treat the hyphen as literal. The `'-(` sequence is read as a range from apostrophe to open parenthesis, so a plain "-" falls outside the allowed set and any hyphenated input is flagged. Moving the hyphen to the end of the class would also work, but escaping it as `\-` in place keeps the class readable and makes it explicit. Apostrophe and parentheses stay allowed either way.

In the amount check, when there is no dot, the code blindly appends ".00", so "abc" becomes "abc.00". I'll pad only when the trimmed text is all digits, and route everything else to the existing "Value not valid" error. One edge case is that `^[0-9]*$` also matches an empty string, which still gets ".00" appended. Inputs like "1,000" or "-5" now error. Tests should cover a hyphenated name passing, "12" becoming "12.00", and "abc" setting the error.